Our angle members label their legs inconsistently for section classification. This 341-10 seismic path calls leg d the web and leg b the flange, and sibling members use other names again. The seismic classifier should see angle legs as angle legs, under one shared naming used everywhere.

Right now this member adds two segments to SeismicSectionClassifier. Leg d goes in as ESegmentType.Web and leg b as ESegmentType.Flange, both with thickness t, and the comment says so openly. A classifier keyed on segment type will then probably look up web and flange slenderness limits for an angle, which is not what the legs are. The sibling angle members across the 2005 and 2010 code paths use yet other names (eLegs/eOutstands, segmentStiffened/segmentUnstiffened, eSegmentTypeStem/Leg). The shared enum is moving to Long_Leg_Angle and Short_Leg_Angle, with shape names like EShape.Angle.

I tag d as Long_Leg_Angle and b as Short_Leg_Angle. This keeps the same d-then-b order and t as in the other members' compression and seismic segments. It means "d is the long leg", which holds only if the section library stores d ≥ b. That needs a look. The Web/Flange values probably came in through the CodeChecking import, so I drop that using and let ESegmentType resolve from the shared section namespace. I still need to check that nothing else in the file needs CodeChecking. The comment about web and flange should be reworded too. A test should check that the 341-10 classifier for an angle receives exactly these two segment types, with d and b, and picks the angle limits.